The battle run test reaches the quest's end without any fighting. Its stage has one wave with no enemies, so nothing checks that enemies spawn from the map, take the leader's damage, die, drop their box, or that kills and drop tokens reach the quest result sent to the server. A regression in any of these would go unnoticed. The test should fight a real wave of two enemies at different levels. It should check their HP, the damage of one hit, that both die, the drop count in the UI, and the enemy and drop_token fields the result reports.

Today the test gives the stage bundle a single map with BattleStageParam, BattleMapParam and BattleWave and no enemy children. It also answers enemy_mast, motion, chain, move, attack, enemy_ai and enemy_resist_mast with empty arrays, and QuestStart with an empty drop list. The battle therefore falls straight through to FINALIZE_WAIT. The assertions after that only cover the adventure selector's return value, the start and register parameters, the level and exp text, and the reward dialog. The combat loop, the damage formula and the drop path never run.

To make the wave real, I give the map two BattleMapEnemyParam children. The Goblin e00101 is at level 1 at local x 1 and the Orc e00102 is at level 50 at x 2. With the growth master set to rate 0 at level 1 and 100 at level 50, the Goblin should get its hp_default of 300 and the Orc its hp_max of 600. That gives two HP values that show level scaling is applied. Each enemy also needs a bundle: an image prefab with SkeletonAnimation and BattleEnemyImageParam, a skeleton data asset, and a Spine JSON that has the animations the battle asks for. Without these the enemy probably fails to load. The masters need just enough rows to move the player and the enemies. The player needs an idle motion that chains on input to attack motion 20010, an attack row with power 1 and max_hit_num 1 that causes enemy damage motion 10010, and enemy idle, damage and dead motions. enemy_ai needs a row, and enemy_resist_mast needs one row per enemy.

For the damage to be predictable, I set every damage constant the formula reads to neutral values: rates of 1, random min and max both 1, and large caps. I also add BATTLE_PRE_INPUT_TIME so a tap is accepted as input. The leader's attack has to be a known number, so I give the player helper a way to inject stat columns into each chara_mast row. I set hp and attack to the same value at default and max, so the leader's level doesn't matter. With defence 0, one hit should do exactly 100.

After the sortie I wait for BATTLE_LOOP and then check each enemy's MaxHp and x position. I tap once and check that only the nearest enemy, the Goblin, dropped to 200 while the Orc stays at 600. That pins down both the damage value and the single-target hit. To finish the fight, a helper taps and runs ten frames per step, up to 100 times, until both enemies are dead. I chose a bounded loop over one RunUntil because a tap only registers when the leader's chain can take it. The helper asserts completion at the end, so a fight that stalls fails clearly and does not hang.

For the drop, QuestStart now returns one drop with token d1 and box rarity 1. The Drop effect bundle gets a Spine skeleton with drop and still poses for normal and gold, because BattleEffectItemDrop probably plays them. The Goblin should carry the box, so m_NomalDropNum should read "01" at FINALIZE_WAIT. The register should report kill_cnt 1 for each enemy and drop_token ["d1"].

Elsewhere, the result's Next button may now become active only after the result is told, and it probably needs to go into the inactive list that the button-define checks use. I still need to confirm that the enemy IDs keep their order in the register's enemy array, and that the error check still passes now that the battle actually fights.